Surface normals come out wrong for points straight below a planet's centre. A world trace that lands on the bottom pole, or sampling a planet's normal at a point exactly along down, gives a degenerate normal instead of one pointing away from the surface. Normals at the south pole should behave like their neighbours, so anything placed or shaded there is oriented correctly.

Both the planet and the world normal code build a tangent frame from a reference axis of Vector3.up. They swap it for Vector3.right only when the dot of up with the normalized point equals exactly 1, to avoid a zero cross product. A point straight down gives a dot of -1. The swap never happens, the cross product collapses to zero, and the normal built from it is meaningless. The fix is to compare the absolute value of the dot with 1 in WorldInstance and in PlanetInstance. That covers both poles with one condition and keeps the existing right-axis fallback. I update the comments to say up or down.

The tests should pin down the bottom pole directly. A world trace at 180 should produce a normal whose dot with the vertex direction lies in the same 0.5 to 1.001 range the other trace points already meet. For the planet, the normal sampled at Vector3.down should nearly match the one at a point slightly off the pole, with a dot between 0.8 and 1.001. That shows the pole is continuous with its surroundings, not just non-zero.